Replaying a GL command sequence that contains an immediate-mode Begin/End block, such as a textured icon quad, reports spurious GL errors. Error checking must not happen inside a Begin/End pair. Real errors should still be reported against the command that caused them.

Today GlCommandSequence.Play runs each command and then calls Globals.CheckError with that command's type name. Calling glGetError between glBegin and glEnd is itself illegal in OpenGL. So as soon as a sequence holds a GlCmdBegin, the check after it, and after each vertex command until GlCmdEnd, raises an invalid-operation error that no command caused. Those errors are then pinned on GlCmdBegin or on the vertex helper.

I considered removing the per-command check altogether. That would lose the useful attribution and the existing sync-per-command tradeoff. Instead I track a flag in Play. It is set after GlCmdBegin runs and cleared after GlCmdEnd runs, and the check is skipped while the flag is set. Because GlCmdEnd clears the flag before its check, one check after End picks up anything raised inside the block. That check is reported under GlCmdEnd.

The case to watch is a Begin with no matching End: every later check would be skipped. Nesting is not valid GL anyway. A test should replay a Begin/quad/End sequence and expect no error. It should also confirm that a real error inside the block surfaces under GlCmdEnd.